The class-reference type that the Delphi compatibility layer exposes is called `b`. That name is meaningless, and it appears in public signatures: `ClassType`, `ClassParent`, `InheritsFrom`, the `TGetClass` and reader event delegates, and the method-address interface. Anyone writing against these APIs has to declare variables of type `b`, and the code reads nothing like the Delphi it mirrors. The type should be named `TClass`, matching Delphi's own name for a class reference, everywhere it appears. Behaviour must not change: class names, parents, inheritance checks and method lookup should work exactly as they do now.

Today the helpers in this file take and return `b`, a class-reference object that holds `FInstanceTypeHandle`. `TypeOf` turns that handle back into a `Type`. `ClassOf` builds a reference for a `Type`. It first scans the type's nested types for a subclass of `b` that has a public static `Default` field whose instance points back at the same type. If none matches, it makes a plain `b` with the handle set. On top of that sit `ClassName` (short or full name, depending on `TraditionalClassNames`), the case-insensitive `ClassNameIs`, `ClassParent` via `BaseType`, `ClassInfo`, `InheritsFrom` via `IsAssignableFrom`, `MethodAddress` and `MethodName`.

The trouble is only the name. `b` leaks into every public surface that deals with class references. That includes the `[TAliasType(typeof(b))]` attributes on delegate parameters and on `GetMethodAddress`, and the `CreateFmt(b AClass, ...)` factory. A caller's code ends up full of `b LParent = ...`, which tells the reader nothing.

I want to rename the type itself rather than layer something over it. A file-level `using` alias would help only inside the file that declares it, not callers. Adding a `TClass` that derives from `b` looks tempting, but it breaks this file's own logic. `ClassOf` tests nested types with `IsSubclassOf` and builds a fresh instance with `new` for the fallback, so the base and derived names would disagree about what gets built. Existing `b`-typed signatures would also keep the old name in public view. A single consistent rename keeps `ClassOf`, `TypeOf` and every signature talking about one type.

The edge cases are about consistency. `ClassOf` must test against the same type it instantiates. Otherwise a class's nested reference type is never recognised and it silently falls back to a plain instance, and that still works for `TypeOf` but loses the specific reference. `ClassParent` must still yield null when `BaseType` is null at the root. `new TClass { FInstanceTypeHandle = ... }` needs the renamed type to stay instantiable, with that field writable from here. Separately, `ClassOf` still looks for a static field named `Default`. Whether that matches the nested reference classes elsewhere in the project still needs a look, but it falls outside this rename.

Everything that mentions the type has to move together. That covers the `TAliasType` attributes on `TGetClass`, `TAncestorNotFoundEvent`, `TCreateComponentEvent`, `TFindComponentClassEvent` and `GetMethodAddress`, plus `CreateFmt` and the nested reference classes on the exception types. The nested classes carry equally opaque names (`dx`/`sh`, `ct`/`rg`, `ErrorKind`/`pn`), so they become `MetaClass` with a static `Instance`. Since `EVariantInvalidNullOpError` derives from `EVariantInvalidOpError`, its nested `MetaClass` hides the inherited one and needs `new`. The registry call sites then use `ERegistryException.MetaClass.Instance`. The same pass renames the helpers `tk` and `sk` to `Delete` and `LoadResString`, which is what those calls do.

The existing registry test already exercises this file, and a test should pin down the unchanged behaviour. `ClassName` of the `TRegistry` reference should be "TRegistry", and `ClassNameIs` should match "tregistry". `ClassInfo` should return `typeof(TRegistry)`, and the parent's `ClassInfo` should be `typeof(object)`. `InheritsFrom` should hold from child to parent but not back. `MethodName(MethodAddress(LClass, "openkey"))` should come back as "OpenKey". Its local variable should be declared as `TClass`, so the test fails to compile if `ClassParent` still returns the old name.